The Area conversion factor does not go through the area lookup. It casts the area unit to a length unit, so it is correct only while the two enums happen to share numeric values. Area results should match the display units, mm² for SI and in² for US, and a test should protect that.

The Area getter today takes mUnits.Area, casts it straight to EUnits, asks Length.Factor for that value and returns one over its square. The cast works only because EArea and EUnits currently line up numerically. If either enum is reordered or extended, the factor silently turns into the wrong length unit. The code already has GetFactor(EArea), which squares the length factor itself. I'll have Area return 1 / GetFactor(mUnits.Area), the same pattern as the other factors, and drop the cast. I still need to check that GetFactor covers every EArea member the builders produce.

The test sets Units.Current to N_mm and saves Convert.ValueUnit, restoring it in a finally so other tests aren't affected. It then checks two cases. With CreateUnitsSI, mm² to mm² gives exactly 1. With CreateUnitsUS, the factor must be 1/(25.4·25.4) to 9 digits. Together these pin both the squaring and the direction of the ratio.